The save, tagging and mixing code in this form class is hard to follow because many names don't say what they hold. The save dialog is named as if it were an open dialog. A variable holding a temporary audio path reads like a boolean flag. A variable holding a file path is called a folder. There are numbered names like file2 and fileName2, and a local called FileName that is easily confused with fileName. Please clean this up so the code says what it does, without changing any behaviour of saving, tagging, quick-mask playback or mixing.

The code works, but its names mislead. The static field `ofd` holds a `SaveFileDialog`, yet the name suggests an open-file dialog. The MP3 and WAV save handlers create it, and the workers read `FileName` from it to get the target. In the non-Normal branches, `fkeepaudioflag` holds the path that `PrepareTempFileForNonStandardModes` returns. That path is passed as the audio source to `RunConversionDemoAsync` and deleted in the cleanup block, so it is not a flag at all. In the tone writer, `binaryFolder` is the full path of "toneFile.wav", not a folder. `DoMixingJob` already names its own parameter `toneFile`.

The numbered and near-duplicate names cause the most confusion. In the MP3 Normal branch, a local `String FileName` sits next to `var fileName` from the outer scope. The WAV worker has `fileName2` beside `fileName`. These names hide a real difference. Normal mode passes the analyzer's internal `FrequencyAnalyzer._filename` to the converter. The other modes pass the chosen target's name. I will call the analyzer name `programFileName` in both workers, so that difference is visible. The non-Normal MP3 branch keeps its local `FileName`, which only feeds the temp-file name. I will also rename `dialog2` to `dialog` and `file2` to `file`, since nothing else conflicts with them. In the mixer, `file` and `file2` become `mixReader` and `toneReader`.

I am choosing renames and small simplifications over extracting the MP3 and WAV workers into a shared helper, even though their Normal and non-Normal branches nearly mirror each other. Merging them would change control flow and error handling that I want left exactly as it is. A pure rename can be checked by reading it. Along the same lines, I will drop a few pieces of noise that do nothing.

The first is the `(uint)` cast on the volume constant. The literal fits in uint, so the implicit constant conversion gives the same value. The second is the `ms2` local, which only repeats `Analyzer.AudioMaskStream` right after it is set. The third is the `Stream` variable that was immediately cast back to `Mp3FileReader`. Declaring the `using` variable as `Mp3FileReader` disposes the same object. For `ms2` I still need to confirm that `AudioMaskStream` is a plain field or property without side effects, since it will now be read at the point of use.

Edge cases are about scope, not data. `saveDialog` is a private static field, so its uses are probably limited to this class. If the class is partial, though, I need to search for any remaining `ofd` and check that the new names don't collide with another field or local in any scope. In particular, `audioSourceForConvert` already exists in the Normal branches as a sibling scope, and the non-Normal branches must not reuse that name in an overlapping scope. The WAV non-Normal branch must keep passing `fileName` (the target's name) and not `programFileName`. The MP3 branches must keep their existing arguments too.

Behaviour should be identical, so a test should pin down outputs rather than internals. Saving MP3 and WAV in Normal mode and in another mode should reach `RunConversionDemoAsync` with the same source path, target and file name as before. The temporary file from `PrepareTempFileForNonStandardModes` should still be deleted afterwards. Tagging should still set Title and Performers on the RIFF INFO tag. The mixing job should still read the MP3 mix and the tone WAV at 0.45 volume each.